The runner's entry code calls its own Start class through a redundant global:: qualifier, which makes the few lines that boot the game and relay commands harder to read. They should name Start plainly. Behaviour, output and the prefs file handling must stay exactly the same.

The top-level statements boot the engine with the prefs path from RUNNER_PREFS, falling back to "playerprefs.txt". They print Start.Line(), then loop reading standard input until Engine.quit or end of input, printing Start.Do for each command. Every call goes through global::Start, even though Start is declared as a public static class in the same file, in the global namespace. The qualifier adds noise and hints at a clash that does not seem to exist.

Dropping it is safe because C# looks up names declared in the enclosing namespace, here the global one, before types brought in by using directives. Even if the UnityEngine import, or another one, carries something called Start, the local class still wins. A member named Start in the generated entry-point class could shadow it, but probably none exists, and the build will show that. Renaming the class is the other way to rule out a clash, but it would touch far more than this. No other code needs changing. A test should check that the build succeeds and that a scripted command session prints the same lines as before, including stopping once quit is set.